In the roof framing tree, the window framing node has no working preview. Every other node's preview is a short resource key that gets a "Roof" prefix to pick its roof variant. The window node's default preview is a full pack URI instead, so the prefixed value points at nothing. The window node should use a resource key like its siblings, so both the wall and roof trees show the right preview.

The WindowFraming TreeNodeInfoVM is built with the pack URI to Window_Framing.png twice: once as its icon and again as the last argument. That last argument is probably what becomes PreviewResourceImage. DoorFraming passes a plain key, "DoorFraming". The roof setup prepends "Roof" to each node's PreviewResourceImage, so the door becomes "RoofDoorFraming". The window becomes "Roof" glued onto a pack URI, which no preview can resolve. The comment there even admits this: it says the window key becomes "RoofpackUri…" only if its default was a URI. I want the last constructor argument to be the key "OpeningFrame" and the icon URI to stay as it is. Then the roof code turns it into "RoofOpeningFrame", and I can rewrite the comment to give that example plainly.

One alternative is to teach the roof code to skip prefixing when the value looks like a URI. That would leave the roof window showing the wall preview, and it special-cases one node. A key matches how the other nodes work. Whatever resolves PreviewResourceImage still needs a check that both "OpeningFrame" and "RoofOpeningFrame" exist in the preview resources, because the non-roof tree now also looks up "OpeningFrame" rather than a URI. A test should check that the default window node's preview key is "OpeningFrame" and that it is "RoofOpeningFrame" after the roof setup.